The pick-sequence allocator keeps its own full copy of the threaded, per-item allocation routine, even though it differs from the plain inventory allocator only in how candidate stock is ordered. Fixes to one copy can miss the other and they drift apart. Both allocators should share one routine, with unchanged results: the pick-sequence variant ordering by location pick sequence, the plain one by stock age.

In AllocateAllOrderLines, each line gets the available inventory for its item with quantity above zero. That stock is sorted by AllocationSequence and then by CreateDateTime, newest first when the order header has UseLIFO and oldest first otherwise. The loop then draws on it until the line's quantity is met. The pick-sequence class repeats all of this (the parallel loop per item, the dummy-location handling, the line splitting) only to use a different secondary sort key. I move the sort into a protected virtual method that takes the inventories and the LIFO flag and returns a list. This class keeps its current ordering, and the pick-sequence class derives from it and overrides only that method.

I use a hook rather than a strategy object or an extra constructor argument. The difference really is one sort, and the constructors already take a long list of services. The result stays a materialised list so the foreach walks a stable snapshot. The pick-sequence class drops its copy of AllocateAllOrderLines and its unused usings. Tests should confirm that both allocators still fill lines in the expected stock order, with and without LIFO, and that AllocationSequence still ranks ahead of the secondary key.